Some of the GDI P/Invoke declarations in the EkRtfReport namespace have meaningless parameter names. Both overloads of GetEnhMetaFileBits name their buffer argument p3, and CreateEnhMetaFile names its rectangle pointer p. Anyone reading or maintaining the interop code has to look up the Win32 documentation to learn what these arguments are. The parameters should carry the names the Windows API documents, so the declarations explain themselves. Behaviour and signatures must stay exactly the same.

The interop block declares GetEnhMetaFileBits twice. One overload takes a byte array marked [Out] params, and the other takes an IntPtr, which is probably used for the size query with a null pointer. In both, the third argument is called p3. CreateEnhMetaFile is an unsafe extern whose third argument is a void* named p. Several other parameters (hdcRef, lpFileName, lpDescription, hemf, hdc) already follow the Win32 naming, so these three stand out. In the Win32 signatures the buffer is lpData and the bounding rectangle pointer is lprc. I'll rename to exactly those.

Marshalling is decided by types and attributes, not names. That means the [Out], params, [In] and the void* type all stay as they are, and the native calls behave the same. The rename keeps the declarations consistent with one another and with the API reference.

One edge case matters. C# lets callers pass arguments by name, so any call that uses p3: or p: would break after the rename. Positional calls are unaffected. Because the members are internal, I still need to search this assembly for named-argument uses of these methods. If there are none, nothing else has to change. No new test is needed beyond building the project and confirming that existing metafile export still runs.